The sales-activity HTTP tests only cover the visit-to-quotation path. Several endpoints have no end-to-end test that reaches them: editing a visit cycle, editing a plan's targets, reading the targets report, adding a plan line, cancelling a plan line with a note, and submitting a plan. A regression in any of these would only show up when a user hits it. We want one signed-in HTTP test that walks this lifecycle and requires every call to succeed. That covers the request shapes the clients send, including partial updates.

The existing sales-activity test drives a visit through to a quotation request. Nothing in this class calls the cycle and plan endpoints over HTTP: the PUT on a cycle, the PUT on a plan, the targets report, plan lines, line cancel, and plan submit. The request binding and route wiring for these are probably only checked by hand. The sibling suites are being widened the same way, with small fixture-backed tests that assert the call returns OK. I'll follow that pattern rather than build deep assertions on response bodies whose shape I'd have to pin down first.

The test sets up its own party ("Cycle Stores") and employee (code "S02") so it doesn't depend on the other test's data. It creates a cycle with everyDays 7 and weekday 3, then PUTs only weekday 4. That exercises the partial update, which is the part most likely to break if the handler expects every field. The plan works the same way: it is created with targetVisits 20 and a decimal targetSales of 5000.50, then PUT with only targetVisits 25. The targets report for period 2026-12 is read after the edit.

The order matters at the end. I add a line dated 2026-12-28 with purpose COLLECTION and cancel it with a note before submitting. Submission probably freezes the plan, so cancelling after submit might reasonably be refused. Submit goes last and is posted with a null body, since the route takes nothing. Every call goes through OkAsync, so the test pins down that each endpoint accepts these shapes and succeeds, without yet asserting the stored values.